The content component's paging code is hard to read and partly misleading. Its using block repeats several namespaces. It keeps a local copy of the data that it never sorts. A comment claims that a page index of -1 yields an empty page, when it is meant to return every item on a single page. In the infinite-scroll check, the variable name suggests a page count rather than the number of items still to load. Please tidy this up so the code says what it does, without changing how it behaves.

In the data-loading method, the result of `dataService.GetData` is assigned to `sortedData`, but nothing sorts it. Sorting already happens inside the service through `dataSort`, so the alias only suggests a step that does not exist. I will page `data` directly.

The -1 branch calls `GetPagedList(0, 0)`, and the comment above it calls that an empty page. The intent is "show everything": index 0 with size 0, meaning no paging. Before I rewrite the comment to say so, I still need to confirm that `GetPagedList` really treats a size of 0 as unpaged. The other paths stay the same. An explicit `pageIndex` still wins over the URL, and the page parameter, named by `Config.PageParamName` or "page", is read only when `Config.PageSize > 0`.

In the scroll handler, `Math.Min(Data.PageSize, Data.TotalCount - Data.PageIndex * Data.PageSize)` measures how many items are left, not how many pages. I will rename the local to say that and keep the `> 0` guard unchanged. Once the value reaches zero or goes negative, another observer event still does nothing.

The using block repeats `Microsoft.AspNetCore.Components` and `.Web`, and it lists `Elvavex.Helpers`, `Blazor.IntersectionObserver.Components` and `Elvavex.Persistency` again near the end. After pruning, I need to check that the file still builds. It still needs `GetParam`, `GetPagedList` and the intersection-observer types from their namespaces, and EntityFrameworkCore stays. Elsewhere, I am renaming the lambda-style parameter `it` in `getContentTypeName` to `type` and clarifying its namespace comment, with no change in logic.

Because nothing should behave differently, tests should lock in the current behaviour. Index -1 returns all items on one page. An explicit index overrides the query string. The page parameter is ignored when PageSize is 0. No further page loads once the remaining count is not positive.